On Mono, the storage account editor and the add-account dialog close the moment OK is clicked, even when the input is invalid, such as an empty name. Refused input should keep the dialog open so the user can fix it. Nothing should be applied or saved when input is refused.

Right now btnOK carries a DialogResult, so Mono closes the modal form as soon as the button sets its result, before btnOK_Click runs. The handler in EditStorageAccount sets DialogResult to None when m_accountOptionsControl.IsValid is false, but by then the form is already closing. The add-account subclass is worse. Its override calls Apply and adds the account without checking validity, so invalid input can probably end up in SettingsCollection. I'll clear btnOK.DialogResult in the constructor and have the base handler set DialogResult to OK only after Apply succeeds. That way closing depends on the checks passing rather than on timing that differs between runtimes.

The subclass override then calls base.btnOK_Click first and returns unless DialogResult is OK, so validation and Apply live in one place. The test should run both editors with an empty txtName and click OK from Shown. It should assert the dialog is still visible afterwards, that the settings collection stays empty, and that the edited account keeps its name.